The TargetSampler script, along with sibling scripts like PingPong and ImageArray, is full of redundant parentheses around simple expressions such as the length of `targets` and arithmetic arguments. That noise makes the code harder to read and maintain. The scripts should read like ordinary hand-written C#, with behaviour exactly unchanged.

Today TargetSampler wraps nearly every use of the array length as `(targets).Length`, often inside a further layer of parentheses. Examples are `SetLast`, the guard and clamp in `Set`, and the wrap-around check in `Click`. The sampling call multiplies `state.length` by `atTime` with each operand parenthesized separately. None of these parentheses change precedence, so they are pure clutter. I am dropping them so the lines read as `targets.Length - 1` and `state.length * atTime`.

This is a readability cleanup only. I will not restructure logic. That means no touching the clamp bounds, the `<= 0` early return, or the `>=` wrap to zero, and I keep the existing `try/catch` around sampling. The same cleanup applies across the related scripts: PingPong's inverted ternaries, ClickGeo's needless `me` alias, and ImageArray's layout math. So I have to be careful that every simplified expression evaluates identically. In particular, an inverted ternary like `!play ? 0 : 1` must become `play ? 1 : 0`, not have its branches swapped. Existing behaviour is what any check should pin down. `Set` clamps into range and ignores empty arrays, `Click` wraps at the end, and sampled times are unchanged.